When no database connection is open, the list's Load method falls back to building its collection around a new blank ledger rather than a blank record of the list's own kind. The offline fallback should produce a blank list record, consistent with what a loaded list holds, so offline lists behave correctly.

Load checks ConnectionManager.Instance.IsConnectionOpen. When a connection is open, it works from ListRecList. When none is open, it wraps CreateLedgerInstance() with ListUtil.CreateBasicListWithObject. That makes the offline collection hold a ledger object, while the connected path deals in list records. So the two paths can put different kinds of object into ListCollection, and code that reads the list without a connection could get the wrong type. I will call CreateListRecInstance() instead, which should give a blank record of the same kind the connected path produces. I still need to confirm that it exists on this class, or as an overridable member, and that subclasses which relied on CreateLedgerInstance in this spot are adjusted.

The comment above the branch also says "blank ledger", so I am rewording it to say "blank list record" to match the behaviour. The connected branch stays as it is. A test should open nothing, call Load, and check that ListCollection holds exactly one object, created by CreateListRecInstance and not a ledger.